In the settings panel, the icon-size number box is positioned from the wrong label. It sits relative to the text-size label instead of the icon-size label, so it can overlap or drift away from "Icon Size" depending on the language. It should sit right after its own label in every language.

In the localization setup, each label gets its translated text. For labels such as m_lbIconSize and m_lbSize, its width is then measured with CommUtil.MeasureString, and the matching control is placed at the label's X plus that width plus 10. For the icon-size row, the width is measured from m_lbIconSize. But the X origin used for m_IconSizeNumericBtn is m_lbTextSize.Location.X, which looks like a copy-paste slip from the text-size row. If the two labels happen to share a left edge, this is invisible. If they don't, the box is offset by the difference, and in languages with long strings it can cover the label.

The fix is to use m_lbIconSize.Location.X as the origin, so the row follows the same label-relative pattern as the others. I keep the Y coordinate and the 10-pixel gap as they are. To check it, I'd switch languages and confirm that the numeric box starts just right of the icon-size label text and never overlaps it.